When a user sends an email from the "Enviar Correo" screen, the audit log entry records who sent it, the screen and a description, but not when it happened. Each email log entry should carry the time it was sent, so the activity history can be traced.

In the controller, there are two places where an email is sent and a log object is filled in. Each sets IdUsuario and NombreUsuario from the current usuario, sets Pantalla to "Enviar Correo", and sets Descripcion to a formatted message naming CorreosPara. Neither sets Fecha, so the entry is probably saved with a default or empty date. That makes the history useless for knowing when an email went out. The fix is to assign log.Fecha = DateTime.Now in both places, next to the other fields.

I set it in the controller rather than relying on a database default or constructor logic, because I haven't confirmed either exists. Setting it here also matches how the other fields are filled in at this point. Other log writers in the file should probably be checked for the same gap. A test should send an email through each path and assert that the saved log has a Fecha close to the current time and not a default value.